The test-suite's static-state reset still tries to clear a private `_instance` field on `Core.Utility.HeartBeat`. `HeartBeat` no longer appears to keep that singleton, so the reset step can fail and break tests before they run. The reset should work cleanly without touching `HeartBeat`.

The reset routine wipes every static field on `SyncCloudTaskManager` and reverts `VersionChecked` and `_backgroundServicesStarted` via `SetStatic`. It then forces `HeartBeat._instance` back to null before clearing Realm's open-store dictionary. That last call depends on `HeartBeat` still having a static field with exactly that name. Its current shape needs a look, but it probably no longer has one. If so, `SetStatic` likely gets a null `FieldInfo` and throws, which stops the reset midway and leaves the Realm `Open` dictionary uncleared.

I will drop the `HeartBeat` reset entirely rather than point it at some other member. If nothing static holds a `HeartBeat` between tests, there is no state left to clear. Guessing at a replacement field would only bring back the same fragility. The other resets and the Realm clearing stay as they are. A test should show that the reset runs without throwing and that running two app-startup tests back to back still works.